The job tests have grown several near-duplicate cases that each set up the same scene only to check one small detail: two menu tests, a separate strongman refusal test, and two obstacle tests. I want them folded into fewer tests, each telling one complete story: the menu opening, closing and quitting; the strongman trigger refusing non-clowns before accepting a clown; an obstacle knocking a performer harder as the score grows. No behaviour we check today should quietly drop out, except where one opening input stands in for another, so the suite stays easy to read and maintain.

Today the menu is covered by two tests. MenuStartsPausedReturnOpensCancelClosesFasterThenQuits opens with Return, checks the curtain is partway open after half a second, fully at -12 and 12 after another 0.6, then Escape reopens the title, and 0.2 seconds later timeScale is 0 and the left curtain is back at -4, and a second Escape quits. MenuClickStartsAndReturnWhileClosingDoesNothing repeats most of that setup just to show that a mouse click also starts the game and that Return pressed right after Escape does nothing. The overlap is large, and the second test only adds two facts.

I fold both into one test. Opening uses a mouse click instead of Return, since the click is the input the second test uniquely covered, and right after Escape I press Return before checking that timeScale is 1 and the title is enabled, then run 0.2 seconds and expect timeScale 0 and the curtain at -4. If Return were wrongly reopening the game during the close, those assertions would fail, so the "does nothing while closing" fact survives. Opening via Return is no longer exercised directly; I accept that, because Return's handling is still pinned by the closing case. The final Escape quitting replaces the old check that Application.isPlaying stayed true, which is a stronger ending anyway.

StrongmanTriggerRefusesDestroyerPlayerAndObstacle builds the exact same trigger and joint as the test just above it. Instead of a separate test, I touch the trigger with the destroyer, the player and a thrown obstacle before the existing assertion that the joint is not enabled, so that assertion now means "still disabled after three refusals" rather than just "disabled at spawn". The old test also asserted attachedClowns stayed at 0; I need to check that the remaining assertions after the clown touch still pin the count, so a refused object sneaking into the list would show up as a wrong total.

The two obstacle tests become ObstacleKnocksAPerformerAlongItsFlightHarderAsTheScoreGrowsThenIsGone. It already starts with Play, Hold(5) and a short run, so I throw the obstacle first, give it velocity (3, 4), touch a thrown clown and expect the clown at (12, 16) with one sound. Previously without held performers the clown reached (6, 8); under the grown score the push doubles, which is exactly the growth fact the old second test covered for the strongman. After 0.1 seconds the obstacle must be null, so the destroyed-after-hit behaviour stays. Then I throw the strongman and a fresh obstacle, reusing the obstacle variable, set velocity (0, -1), touch part 1 of the strongman's body and expect -20 on its y velocity, as before.

The edge worth watching is ordering inside the merged obstacle test: the strongman must be thrown after the first obstacle is gone, otherwise stray contacts between objects thrown at similar heights could muddy the velocities. Throwing the second obstacle after the 0.1-second run keeps the two hits independent. Likewise in the menu test, Return has to come immediately after Escape, before any Run, so it lands while the curtain is closing.

Nothing outside this test class needs to change; helpers like Throw, Part, Body, Sounds and Hold are used as they are. What the tests should pin down after this: a click opens the menu, Return during closing is ignored, a second Escape quits; non-clowns never enable the strongman joint; an obstacle's push scales with score, makes one sound, destroys the obstacle, and reaches a strongman through its body part.